When one of the inserts in the bulk insert method fails, or when deleting or re-inserting positions fails during a position replace, the method exits with the exception but leaves its own transaction open and its connection still open. Earlier writes in the batch are not explicitly undone, and the connection is not released. When the method opened the transaction itself, a failure should roll it back, clean up the transaction and connection, and still surface the original exception. A transaction passed in by the caller should remain the caller's responsibility. The same gap exists in the other data layer and should be fixed there too.

Both methods follow the same pattern. If the caller passes no transaction, `ownTrans` is set and the method calls `conn.BeginTransaction()`. The first method then writes the pictures through `MdebelegeBuilderData.Insert`, runs `conn.Insert` for items, posLts, refs, chargen, chargenAnalysen, serien, paletten, palettenCollies and refCollies, and calls `trans.Commit()`. The second method calls `DeletePositions` and then `InsertPositions`. Neither method has exception handling. If any step throws, the code after it never runs: the `if (ownTrans)` block that disposes the transaction is skipped, and so is whatever closes the connection. An open transaction and connection are left behind, and nothing explicitly rolls back the partial writes.

I will put the work in each method inside a try block. The catch block rolls back, disposes the transaction and closes the connection only when `ownTrans` is true, then rethrows with a bare `throw` so the original stack trace survives. A `using` block for the transaction would not work, because the transaction may belong to the caller. Disposing a transaction the caller passed in would take that decision away from them. The existing success path stays as it is.

`InsertPositions` probably commits the transaction and closes the connection itself; the sibling data layer says so in a comment. That needs a look, because a failure after that commit would make the Rollback in my catch block act on a finished transaction. The other `belnetor.Mde.Next.Data` layer needs the same handling. There, `conn.Insert` takes the transaction as its second argument.

Tests should force a failure partway through the inserts, for example a bad refs row. With a method-owned transaction, none of the earlier rows should persist, the connection should end up closed, and the original exception should reach the caller. With a caller-supplied transaction, the method should neither roll it back nor dispose it.